The example kitchen scene's skill tree purchase animations have no motion settings. After buying a skill we cannot tell whether the tree and nodes end at their normal size or whether the arrows finish filling. I want the animations configured and their end state verified.

In the example scene, SkillTreeAnimations is wired only with the skill tree and a parent transform. No motions are configured, so a purchase either does nothing visible or leaves things in an unclear state. I plan to give it real LitMotion settings. A pop from 1.1 back to one goes to the parent and the purchased skill. An appear from zero to one goes to newly available children. A 0.3s fill goes to both arrow slots. I am using SerializableMotionSettings rather than code-driven tweens because the component already takes its motions through serialized fields. The report line should also print the tree's scale.

The test should let the animations run out, so it advances one second. That covers the 0.2, 0.25 and 0.3 second durations, and probably the chained appear that follows the arrow fill. Then it checks three things. The tree's localScale should be Vector3.one. Every view's MotionTarget should be at scale one. The second arrow, index 1, should have FillAmount 1 and alpha 1. A node frozen at zero scale or an arrow left half-filled would then fail the test. The existing check that the open tree keeps the chef still comes after this.